When anything falls into the destroy zone in the Main scene, the pet's follow target is wiped, even if the pet was following something else. The pet then loses track of what it was chasing. It should only lose its target when that target is the object being destroyed.

Right now DestroyZone destroys whatever enters it. Then, whenever the loaded level is "Main", it clears FollowObj on MainScript's myPockle: TargetObj becomes null and TargetPos becomes the zero vector. The comment says the point is to avoid a reference to the destroyed object. But the condition checks only the scene name, so an unrelated object falling off the map also resets the pet's current target. That is the bug.

The narrowest fix is to add a second condition: clear only when TargetObj equals other.gameObject. I put it after the scene check, so the Instance and myPockle lookups still happen only in Main. The comparison can run before Destroy takes effect, because Unity defers destruction to the end of the frame. A test should destroy a non-target object and confirm that TargetObj and TargetPos stay unchanged, then destroy the target itself and confirm both reset.